The main window's live chat handling and native window plumbing need to catch up with the rest of the app. The live session code now speaks of an originator and a ringing phase rather than a host and a waiting phase, and its suspend-or-stop step now decides whether the core is told, not whether the screen is cleared. When a session is torn down because the core is closing or being replaced, nothing may be left running inside the core. A network callback that reaches the core after it has been disposed should be ignored, not raised as an error. The window also still needs the user32 calls that WinUI's AppWindow does not provide.

The window already declares constants such as SwpShowWindow and SwRestore for user32 calls, but I want the imports themselves declared next to them in this class, with the restore, foreground, positioning, style and DPI calls that AppWindow lacks. The program is x64 only, so I can bind GetWindowLongPtr and SetWindowLongPtr straight to the GetWindowLongPtrW and SetWindowLongPtrW exports. A 32-bit build would not find those names, and a comment on the imports should say so. The other imports are plain user32 entry points: GetSystemMetrics, SetWindowPos, IsIconic, ShowWindow, SetForegroundWindow and GetDpiForWindow.

The live chat teardown matters more. Right now the dispose path calls session.HandleSuspendOrStop(clearScreen: false), and its comment is about the screen. That flag answers the wrong question. When the core is closing or being replaced, what counts is that the session does not call into the core, because such a call could still be running when the core goes away. The session's method now takes notifyCore, so teardown passes notifyCore: false and the comment says why. The suspend handler, which passed clearScreen: true, passes notifyCore: true, because there the core is alive and should hear of the stop. In both places the draft is still cleared first when the window is open. I still need to check that the session's new parameter really skips every core call when it is false, and that the screen is still hidden by the window code after teardown.

Network callbacks can fire on another thread after CloseCoreAsync has disposed the client. A synchronous core call from such a callback then throws ObjectDisposedException. I am adding a small private static helper, oddly named cas, that runs the call and swallows only that exception. This matches what the comment says present() already does for the asynchronous case. I am not catching broader exceptions: any other error from the core is real and should still surface. Which callbacks should go through this wrapper still needs a look where the network model is wired up.

The role and phase types have been renamed, so the quit-confirmation logic moves from LiveSessionRole.Host and LiveSessionPhase.Waiting to LiveRole.Originator and LivePhase.Ringing. The behaviour stays as it is. An originator whose call is still ringing ends without being asked. Any other originator confirms, and then the session ends for everyone through EndForEveryoneAsync. A guest confirms leaving. Declining, or closing the window during the dialog, still cancels the quit. The user-facing wording, "End for everyone", does not change, even though the code now says originator where it used to say host.

I prefer renaming the flag over keeping clearScreen and adding a second parameter. A boolean about the screen that is quietly reused to mean "don't touch the core" is exactly how a later edit puts a core call back into teardown. With one parameter named for what it controls, each call site has to state its intent.

Tests should cover several things. Disposing a session with notifyCore false makes no core call. Suspending with notifyCore true does notify the core. A wrapped call against a disposed client returns quietly, while other exceptions still propagate. Quitting as an originator while ringing ends without a dialog, and quitting as an originator in any other phase, or as a guest, asks first.